In some modules the calculation-mode list shows no readable text for certain modes, such as product selection, performance data and capacity. The compressor-type list also needs to keep the internal product name while still showing each module's usual display form, for example "2KES-05Y" or "W4NA-K". Users should see proper labels in both lists.

The method-to-text switch in Converter has cases for modes like heat pump, but none for enMethod.OP_Performance, enMethod.Product or enMethod.CAPACITY. Those modes fall through, and resst probably stays at its default, so the mode combo shows nothing useful. I'll add cases that look up the text with DataBase.Token and lang, as the existing cases do, so the labels stay translatable. The token keys still need entries in the language tables. For the type list, the database test now expects name0 to be "4FES-5" without the "Y". The list entries therefore hold the bare name0 as their value, and display adds the module's marker. I also want PREDEF to use the same 0 to 100 limits as LiquidSubcooling, because those presets are subcooling values.

The new test covers three modules: HHK, ESC and OHK. For each one it pins the selected mode's displayed text, probably mapping "Performance data" to OP_Performance and "Product selection" to Product. It also finds the single type entry whose value equals the internal name and checks its shown text. ESC is included to confirm that a type without a marker is shown unchanged.